When the fiscal (ESD/MRA) service returns an HTTP-successful response whose status is ERROR, the receipt is still filled in silently with no QR code, so callers treat a failed fiscalisation as success. On success the stored QR code is also useless: it holds a byte array's type name, not the code. Errors should surface with the service's response, and the real QR code should be stored.

Right now, when invoiceResponseEntity.status is "ERROR", the code sets mRAReceiptStatusEntity.QRcode to null and goes on to fill InvoiceNum, ResponseId and RequestId. Reading InvoiceNum calls FirstOrDefault() on fiscalisedInvoices, which in an error reply is probably empty. That would give a null reference error, or else a receipt that looks valid. On success the Base64 qrCode is decoded into bytes and then data.ToString() is stored, which is just the array's type name. I'll throw an Exception in the ERROR branch holding "ESD Error: " plus commonResponseData.Data, so the caller gets the raw service message and no partial receipt is built. For the QR code I'll store Convert.ToBase64String(data). I'd rather keep Base64 text than pick a string encoding for what may be image bytes, and decoding first still checks that the service sent valid Base64.

Only the first fiscalised invoice is still read for batches, and an empty list on success would still fail. That stays as it is for now. The catch/throw just above and the callers probably need a look to confirm how the new exception reaches the user. Tests should check two things: an ERROR response throws with the body text in the message, and a success response stores the same Base64 string the service returned.